Several identifiers in the game settings code are misspelled. There are the ship-count override fields ("overide"), the private player and human count setters that spell "OF" with a capital F, the parameter of SetShipMovement ("shipMovment"), and the sound volume field in another settings class ("sfX"). They make the code harder to search and read, and they clash with correctly spelled neighbours such as overrideNumberOfGames. Please correct the spellings throughout so names are consistent. Behaviour, public method names and saved values must stay exactly as they are.

The settings class mixes spellings. It has overrideNumberOfGames and overridePlanetSize next to overideShipsPerPlayer and overideValueShipsPerPlayer. The private helpers SetNumberOFPlayersId and SetNumberOFHumans use an odd capital F, while the public members around them use "Of". SetShipMovement takes a parameter named shipMovmentId. None of these typos is a bug, but the "overide" and "OF" ones make a grep for "override" or "NumberOf" miss something. In the sound settings, sfXVolumeLevel sits beside the property SfxVolumeLevel and GetSfxVolAsFloat, so the backing field reads as a different name from its own property.

The fix is a straight rename of each identifier, with every reference updated. The override pair is read in the ships-per-player getter and written in SetNumberOfShipsPerPlayerById and SetNumberOfShipsPerPlayer. SetNumberOFPlayersId is called from the menu switch (case 1) and from the player-count setter. SetNumberOFHumans is called from the human-count setter. The shipMovmentId parameter is used only in the switch inside SetShipMovement. sfXVolumeLevel is used in the SfxVolumeLevel getter and setter, and maybe elsewhere in that class, which I still need to check.

I keep the scope to names that are private, or a parameter, or a private field. That way nothing outside these classes has to change. Renaming public members such as SetNumberOfShipsPerPlayer or SfxVolumeLevel would ripple further and is not needed, because they are already spelled correctly. Parameter names can matter to callers that use named arguments, so I should search for "shipMovmentId:" before renaming. Private fields can matter if anything serializes them by name or reaches them by reflection. I need to confirm that saved settings don't depend on the field names overideShipsPerPlayer or sfXVolumeLevel. If they do, a rename would quietly reset stored values.

While in here I leave the logic alone. The comments about out-of-range indices and about case 0 of SetShipMovement describe existing behaviour, not something this rename should touch. The same goes for the clamp between MINVOL and MAXVOL.

No new behaviour means no new test is strictly required. A build plus the existing tests should confirm that every reference was updated. If anything is worth pinning down, it is three things. SetNumberOfShipsPerPlayer(n) followed by reading the ship count should return n, and SetNumberOfShipsPerPlayerById should clear that override. Assigning a player count should clear NumberOfPlayersIsOverride. Setting SfxVolumeLevel outside 0..10 should still clamp.